The key-status check names its backup path variable `backupFile`, but it holds a folder path and is used with `Directory.Exists` and `DirectoryInfo`. The name misleads anyone reading or changing this code. It should be renamed to say it is a directory, with no change in behaviour.

When `installPath` is set, the code joins it with ".." and "installbackup" into a local called `backupFile`. It first checks for `Keys.dat` in the install folder. If that is missing, it checks `Directory.Exists` on the backup path, builds a `DirectoryInfo` from it, and lists files matching "keys.dat.*". The comment above already calls it the backup folder, so the variable name is the only thing that says "file". That invites someone to pass it to `File.Exists` or treat it as a single key file.

I'll rename it to `backupFolder` in its declaration and at its two uses, the `Directory.Exists` check and the `DirectoryInfo` constructor. I'm keeping the `Path.Combine` arguments and the search pattern exactly as they are. The local is scoped to this block, so nothing else needs updating. No new test is needed; the existing behaviour around the backed-up key lookup should just still build and pass.